The referee, the physio and the stretcher team each carry their own copy of the same per-state movement code. This covers starting at rest, loading a saved run, carrying position and velocity into the next state, standing still by default, running to a point, and stopping beside a foul spot. The copies differ only in acceleration, the distance kept from the spot and the fallback side. They have already drifted: setRun is public in one class and private in another, and the referee sets the fields by hand. I want one shared implementation so a fix lands everywhere, with no change in how any of the three moves.

Right now cPhysio, cMedic and cReferee each declare soccerEngine, movement, startPosition, startVelocity and moved. Each has near-identical initState and loadState bodies, an identical prepareNextState and a private runTo that differs only in which ACCEL it uses. The physio and medic runState are the same default: if nothing moved them this state, stand still until the next state time, with a 0.1 s minimum. Their runToFoulPos bodies match too. Each flattens the target, takes the vector from the spot to the start position and falls back to (0, -1, 0) when that vector is under 0.1 m. It normalises the vector and runs to the spot plus that unit vector, which is 1 m beside the player. The referee's version appears to differ only in stopping 3 m short and falling back to (0, 1, 0), though I still need to confirm how it scales the offset.

I'll pull the shared state and behaviour into an abstract base, cPitchsideRunner, and keep the fields public under the same names. Other code probably reads movement and startPosition directly, and a base class leaves those callers alone. The alternative would be a static helper that takes the fields by reference, which keeps the duplication in the call sites and gets clumsy. The acceleration differs per class (4 for the physio, 3 for the medic, the referee's own ACCEL), so each constructor passes it into the base instead of overriding a virtual. runState becomes virtual with the stand-still default. The physio and medic inherit it unchanged, and the referee overrides it for its follow-play and tunnel logic.

Stopping beside a spot becomes runBeside, taking a distance, a fallback direction, a time and a speed. It has to scale the normalised offset by the distance. With a distance of 1 the physio and medic keep exactly the current 1 m offset. The referee should get the same 3 m stop if it passes 3 and its (0, 1, 0) fallback, and I'll check that against its current scaling. Two edge cases must carry over as they are. When the runner starts within 0.1 m of the destination, runTo must still stand still for max(minTime, 0.1). When the runner is level with the player, the fallback direction is normalised and scaled like any other.

Several other things change with this. The referee's runState must be marked override. Its hand-written "movement = run; moved = true" goes away in favour of the base setRun. setRun becomes public for the medic, which widens its access slightly but matches the physio. The physio keeps getPosition. Each class keeps its saveState and its state class, since the referee also saves stoppages.

Tests should pin down behaviour. The physio and medic should each end 1 m from the flattened spot on the side they came from, and on the (0, -1, 0) side when level with the player. The referee should stop 3 m short. Run duration should reflect each class's own acceleration. A default runState should produce a stand-still, and saving, loading and prepareNextState should round-trip position and velocity unchanged.